On PC, when the data subscription has expired, the updater asks "Would you like to renew now?" but does nothing when the user answers Yes. Choosing Yes should open the subscription renewal page in the browser, so users can actually renew from that prompt.

Right now the PC branch calls MyMessageBox.ShowDialog with YesNo buttons and throws away the result. The question is effectively decorative. I want to compare the returned value to DialogResult.Yes and, only in that case, launch the shop's subscription page with System.Diagnostics.Process.Start. A No answer keeps the current behaviour, and the non-PC branch stays as it is.

This project now uses the MyMessageBox and MyMessageBoxButtons from navi.exe instead of its own local enum copy. Because of that, the license error check has to compare against UserLicense.UserLicenseError.NoError rather than None, which is probably the member name in the shared type. Bringing in that reference probably also makes the bare name Process ambiguous in the single-instance helper, so I qualify it there as well. A test should confirm that Yes opens the renewal page once, No opens nothing, and the error-code branch still behaves the same after the rename.